A unit test that injects a fixed-width SMDR record fails when the machine's culture uses a date separator other than "/". The record text then has the wrong date characters and no longer parses. The test should build the same record text whatever the current culture is.

The test builds a raw SMDR line with String.Format and the custom format "{0:MM/dd}". In .NET custom date formats, "/" is not a literal character. It is the date separator of the current culture. Under a culture whose separator is "." or "-", the record gets something like "05.12" instead of "05/12". The comment says the record depends on exact column positions and spacing to parse, so the record the test feeds to InjectSmdrRecord is probably not the one it expects to parse.

I'll split the date into two format items, "{0:MM}/{0:dd}". That way the slash sits in the composite format text as a literal, and the month and day are formatted separately. The alternatives are to escape the slash inside the format specifier or to pass an invariant culture to String.Format. Splitting keeps the call simple and makes the literal slash obvious. The result under a "/" culture is unchanged, so the column layout stays the same. The ":" in "{0:HH:mm:ss}" is also a culture-dependent time separator and probably deserves a separate look. The test should pass under a non-US culture.